Several FTP-related members of the server settings class have names that say nothing: FtpOption1, FtpOption2, FtpDataOption1, FtpDataOption2 and Timeout1 through Timeout5. None of them is documented. ShellSystemType does not say that it is what FTP's SYST command reports, or what is reported when it is unset. Readers have to trace every use to learn what a flag or timeout controls. Each of these members should carry documentation of its real effect. Their names must also match the names the rest of the server code now uses for them, so the project builds and stays consistent.

Right now the settings class exposes four internal boolean properties and five internal TimeSpan fields whose names are only sequence numbers. The constructor sets FtpOption1, FtpDataOption1 and FtpDataOption2 to true. Timeout1 is 20 s, Timeout2 is 15 s, Timeout3 is 10 s, Timeout4 is 15 s and Timeout5 is 10 s. The two millisecond helpers, FtpMaxIdleMilliseconds and FtpDataTransferMaxIdleMilliseconds, already have comments. So does ShellSystemType, but its comment is vague. The call into the Diffie-Hellman cache uses AddParameters.

The real problem is that nothing here records meaning. From the call sites I can pin each member down. The first FTP flag decides whether the PASS password is masked in the log. The second decides whether data connections may go to or come from hosts other than the client's. The two data options decide whether shutdown of the control connection and shutdown of a data connection wait for the client's confirmation. Timeout1 bounds how long closing a session waits for its running tasks. Timeout2 and Timeout3 are the shutdown timeouts for the control and data connections. Timeout5 bounds disposal of a connection's TLS transport. The system-type string is what SYST returns, and null or empty yields "UNIX Type: L8". I am writing all of that down as doc comments.

The member names have to match what the surrounding code calls them, including the cache method, which the other code now names xxzvb. I could invent descriptive names locally, but that would leave this file out of step with its callers and the build would break. So I take the names the callers use, and the doc comments carry the meaning. The new names are unclear on their own, and that is why the comments are necessary rather than optional. Timeout4 and FtpDataOption3 keep their names because their callers still use them. I leave them undocumented for now since I have not confirmed what they govern.

The property that SYST reads is public. Renaming it changes the public surface, so anything outside that sets it needs a look. The constructor assignments move to the new names with the same values: masking on, control and data shutdown confirmation on. Defaults must not drift. I also want to check every reader of the old timeout fields and old flag properties, so that nothing still refers to the numbered names.

The comment in the DH-parameters loop claims more than it justifies. It says reuse is safe only if the cache copies the values. In fact the parameters struct is a value type, so passing it hands the cache its own copy of the P and G fields. Those fields are array references, though, so the claim holds only if prime and generator are fresh arrays on each iteration. That is probably true where they are read from the table, but it deserves a look. I am rewriting the comment to state the value-type reasoning precisely. The idle-millisecond comments stay as they are; they already warn that -1 becomes -1000 and that negative results must be treated as unlimited.

The tests being added with this work exercise the observable side. SYST must answer with a 215 reply. Login, PASS handling and second-factor ACCT prompts must behave as before. A useful extra assertion would be that SYST reports "UNIX Type: L8" when the system-type setting is left empty. Another would be that the password sent with PASS never appears verbatim in the log while masking is on by default.